The EtherCAT info source profile still uses the old dependency and capability names (KRC4, Any, CanRead, CanWatchStructureChanges, IsProtected). Other source profiles are moving to the new vocabulary. This profile should follow, so that it builds and describes itself the same way as its siblings.

Right now EtherCatInfoSourceProfile sets Application to AppDependency.KRC4 and OperatingSystem to OsDependency.Any. It also sets Capabilities to CanWatchStructureChanges | CanRead | IsProtected. The dependency and capability enums are being reduced to a smaller set, most of which the other profiles already switch to: AppDependency.Kss or None, OsDependency.None, and SourceCapabilities Read, Write and CreateTypeInfo, plus StructureChangeNotify. The old members probably no longer exist, so this file won't build until it follows.

I map KRC4 to Kss, the value KrlFileSourceProfile uses, and Any to None. For the capabilities, CanWatchStructureChanges becomes StructureChangeNotify and CanRead becomes Read. I see no counterpart for IsProtected, so I drop it and fix the comment to stop calling the source protected. MinimumSamplingInterval stays at 1000 ms. I still need to check whether anything reads the protected flag from this profile. A test should assert the new Application, OperatingSystem and Capabilities values.